The add-site and bind-URL steps do not cope with a bad network. If adding a site gets no answer back, the "提交失败,可能网络超时,请重试" box appears, but the wizard then goes on as if the add had worked. If adding throws a network error, the loading notice stays up and Next stays disabled. Binding a URL does not guard the service call at all, and an empty answer is not handled. Every network failure should end with the user on the same step, the loading notice hidden, a readable message shown and the controls usable, so they can retry.

In the add-site handler, a null result shows the timeout box. The method then falls through to thread.End(ParentForm, null), the same call used after a successful add, so a failed add finishes the step like a success. In the catch block, NetWorkErrorMessage shows its box, but nothing hides the loading notice or re-enables btnNext, so the window can stay locked.

In the bind step, urls.BindUrl is called with no try at all. The Loading object is created only after the call returns, and HideLoading runs only on that path. Any network exception therefore escapes with the notice still up. A null result goes straight into the result check, which would probably throw.

For the add path, the null branch will hide the loading notice and re-enable btnNext through Invoke, because the handler runs on a worker thread. Then it returns, so thread.End is reached only after a real success. The catch block does the same cleanup first, before NetWorkErrorMessage, so the cleanup happens whether or not the error is then rethrown. For bind, I create the Loading instance before the call and wrap only BindUrl in a try. On an exception I hide the notice, then return if NetWorkErrorMessage handles the error ("错误181") and rethrow otherwise. After the call I hide the notice and, on null, show the same timeout box and return. I considered wrapping the whole method in one try, but that would also swallow errors from ReLogin and the control updates. In the success branch, the panel switch and the xtcMain tab change now go through InvokeVoid. They touch controls, and this code probably runs off the UI thread too.

Tests should run these steps with the central service unreachable, and also with it answering an empty page. After the network box and any follow-up box appear, the form should become enabled again with the loading control hidden. The wizard should stay on the same step, and no site should be added. The keywords view is being fixed for the same problem, and its tests can use the same helper.